The headless social tests have no coverage for the title exam, the run a Student takes to earn the next title. Issue 29 asks for that to be covered: a Student who dies mid-run, continues with a second ninja for jade, and then passes should get the new title, see the new-title window, and find the title missions opened in the dojo. The existing dojo title-mission test has a gap too. It only waits for the hint window, so it never proves that the run can be survived and finishes on the success panel. Both runs need to be played through for real.

Today the dojo title-mission test starts the Tutorial-mode run and then only waits up to 15 seconds for "TutorialHint(Clone)" to appear before clicking ClickAcceptBonus. Nothing steers the ninja. Whatever shows up might be a failure hint rather than the success one, and the test never checks which. There is also no test for the title exam at all. That is the path Issue 29 is about: entering the exam from the title menu, dying, continuing with another ninja, passing, and the title-up that follows.

Both flows need the ninja to survive ground enemies, so I want one helper that plays the run. It steps frames with Player.Program.Wait(Player.Program.Frame) until a done predicate is true, and it gives up after seconds*30 frames, returning false so the caller's Assert fails cleanly. On each frame it checks two things: that the ninja is on the ground (its y equals flUpYvalue) and that some enemy in AllEnemys or AllSmallEnemys sits below y 0, ahead of the ninja and within 80 units of it. If both hold, it taps the right half of the screen. The tap is a Began touch at (1000, 300) set through Headless.SetTouches, held for one frame and then cleared. Requiring the ninja to be grounded avoids spending taps in the air. Null enemies are skipped because destroyed objects can linger in those lists. I prefer this over scripting jumps at fixed distances, because enemy placement is probably random and would make fixed timings flaky.

The exam test starts a player with Title 1, 120 fame, 300 jade and NinjaLevels giving two ninjas. It opens the title menu with ClickOpenMenuTitle and starts the exam with ClickTitleExam, then waits for GameState.Gaming. The helper runs until flDistance passes 150, and past that point the test waits for revivalMenu. One thing still needs a look: what actually kills the ninja by then. The issue speaks of a saw behind an item, which the helper's check may not catch. ClickCtuCharacter0 continues with the other ninja, and the test confirms jades drop to 297 and the menu closes. After that the helper runs again until titleExamResult appears. The success container must be active before ClickTitleExamSuccess is clicked.

After the click, the NewTitle window should show the sprite for ID "2". I wait one second first, so whatever animation sets the image has time to finish. Closing the window must leave Data.Title.Title at Genin. The server must also report "2" at field 56 of Req(2, id). On top of that, the second title mission must become NotPassed, and opening the dojo through ClickTutorialOnMenu must land on isShowTitleMission. That last check is what "opens title missions" means from the player's side.

For the existing dojo test I replace the bare wait with the helper, running until GameState.GameOver within 60 seconds. Before accepting the bonus, I assert that the TutorialHint's successContainer is activeInHierarchy. The fame check (+2, "202") and the Passed state stay as they are. The comment on that test needs updating to say the enemies are jumped.

The risk is that the 80-unit trigger window and the single-frame tap fit the jump physics poorly. If runs turn out flaky, those two values are where to tune. The generous timeouts (40 and 60 seconds) exist so that slow headless frames don't fail runs that are otherwise good.